The scripted headless run of the game exercises movement, possession and quick save/load, but it never tries command mode. Nothing checks that children who follow the player can be sent to a bed, that the bed takes no more of them than it has slots, or that they end up in those slots and count as sleeping. The run should cover this flow and print enough to show whether it works.

The script today drives the host with key presses and timed runs: it quick-saves, quick-loads with F9, and prints whether the player is still possessing and how many items came back, before going on to the night loop. I want a command-mode step after the quick load. I first print how many children the command ownership service has free. Then I teleport the player to face the bed from 2.5 units away, allowing for the head offset as the earlier steps do, and right-click. After a few frames I find the children by scanning stable indices 0 to 63 for handles whose template is the child template. The ones sent are those whose screen icon has changed to DELIVERING. I print that count next to the new available count, so a command that ignores the slot limit, or that leaves the sent children still marked available, shows up in the output.

The children walk on the GPU, which the headless host probably does not simulate, so they would never reach the bed. I don't want to fake arrival inside the station logic. Instead I move each sent child's instance matrix to a spot just beside the bed and step 0.1s after each one, so the ordinary arrival and assignment code runs. Last I print the bed's AssignedCount and the player faction's sleeping count. These should equal the number sent and should not go over the bed's slots. Enumerable needs System.Linq.